After CloseBuilder, this builder connector proxy cannot start the builder again. RunBuilder creates a new shell, but the proxy still holds the designer service of the old, closed shell and still allows user closes as if the last close were in progress. Separately, messages from the builder are added to the window-text message list on the builder's thread while callers read and clear the same list from their own thread, so text can be lost or the list corrupted. The proxy should be reusable across close and run cycles, and message collection should be reliable across threads.

Right now CloseBuilder clears windowTextMessages, marshals the shutdown to the builder thread, detaches handlers, closes the main window, and waits on builderShellThreadSyncObjClose. Afterwards it only sets isBuilderRunning to false. The comment says it plainly: RunBuilder makes a new shell, but designerContainerService still points at the old one. The canClose flag also stays at whatever value the close set, so a new shell would probably let the user close it when it should not. So the proxy is single-use.

To make it reusable, I'll reset that state at the end of CloseBuilder, once the wait has returned and the old window is really gone. I'll set designerContainerService to null and canClose to false next to isBuilderRunning = false. Nulling the service matters because of how the run path works. I still need to confirm it, but the existing DesignerContainerCreated subscription suggests RunBuilder only wires up a new service when none is cached, or fills it in from that event. Either way, a stale reference would point calls at a disposed shell. The other route would be to rebuild the whole proxy for each run. That puts the burden on every caller and doesn't fix the stale fields, so resetting in place is the smaller, clearer fix. I'll also rewrite the comment so it describes the new behaviour.

Inside the shutdown block, iosoBuilderService.MessageArrived is unsubscribed without a null check. If the builder never got far enough to create that service, or a later path clears it, the close throws a NullReferenceException inside the try. The catch may log it, but MainWindow.Close is then skipped, and the wait could hang. A null guard around the unsubscribe keeps the close going. It matters more now that a close followed by a rerun is a supported path.

The message list is a plain List<string>. iosoBuilderService_MessageArrived adds to it, presumably on the builder's UI thread. GetWindowMessageText enumerates it with All and then clears it on the caller's thread. Open, SaveGraphicFile, SaveGraphicFileAs and CloseBuilder also clear it. List<T> isn't thread-safe, so enumerating while an add happens can throw "collection was modified". A read-then-clear that isn't atomic can also drop a message that arrives in between. I'll lock on windowTextMessages itself in every place that touches it. In GetWindowMessageText, the read and the clear go inside one lock so nothing can slip in between them. A concurrent collection was another option, but draining a ConcurrentQueue while building a string works differently, and a lock is simpler for a list this small. I'll update the handler's summary to say every use of the list locks it.

Edge cases: if CloseBuilder returns early because isBuilderRunning is false, no reset is needed, since the state is already clean. The lock is never held across the Dispatcher invoke or the WaitOne. It only covers the list operations, so it can't deadlock against the builder thread during a close.

Tests should check three things. Run, close, run again on the same proxy should start a working builder whose designer service belongs to the new shell. After a close, a user-initiated close of the new window should be refused again. Closing a builder whose iosoBuilderService was never set should not throw and should still complete. For messages, one test should fire MessageArrived from another thread while GetWindowMessageText is called repeatedly. It should check that no exception occurs and that every message comes back exactly once.